The call-break initiator combo in the operator UI is still filled using the old CallBreakInitiator member names (cbiUnknown, cbiThisSide, cbiOtherSide). The enum now uses None, Ac and Bc, so the UI no longer builds. The combo should offer the same three choices under the current names.

When msCombo has no items, this code adds three CallBreakInitiatorWrapper entries: unknown, this side and other side. Their names still carry the cbi prefix, but the enum has probably been renamed to None, Ac and Bc, with Ac and Bc meaning the A and B call ends. I map cbiUnknown to None, cbiThisSide to Ac and cbiOtherSide to Bc, keeping the same order. Saved selections may well be indexes or enum values, and the order is what keeps them pointing at the right entry. After filling the list, EnableControls still runs, as it does now.

I am not adding compatibility aliases for the old names. A plain rename is clearer, and other code that uses the old members probably has to change too. I still need to look at CallBreakInitiatorWrapper's display text, because it may switch on or format the enum names. If it does, the labels the operator sees could change or lose their meaning. A test should check that the combo holds exactly None, Ac and Bc in that order and that each label reads sensibly.